When pictures are imported from a folder, the group name (and the file part used when a location name is given) is read from the folder path by looking only for backslashes. With forward-slash paths, as on Mono/Linux, the whole path becomes the name instead of the last folder. Separately, building the relational filter from an owner's KeyID still includes inventory items that were deleted. Both should give the same correct result wherever the program runs.

Today the import code sets locationGroup, and newFile1 when locationName is set, by trimming a trailing backslash from fldrPath. It then takes the text after LastIndexOf("\"). If the path has no backslash, LastIndexOf returns -1 and Substring(0) hands back the full path. On Windows that never shows, but under Mono, paths built with "/" end up as the group name. I'll use IO.Path.GetFileName on the trimmed string, since it understands the platform's separators and doesn't need hand-written index logic. The three places that do this (the sub-folder loop and both branches of the single-folder case) all get the same treatment. I'm leaving the TrimEnd("\") calls as they are. That means a path ending in "/" would give an empty name from GetFileName, so I still need to check that fldrPath never reaches here with a trailing forward slash. It probably goes through CheckSeparator or similar, as folderPath does.

The second problem is in the relational filter. When ownerKeyID is set, marksList reads every row of _tblInventoryItems whose parent key matches, including soft-deleted ones, so deleted items still shape the filter. I'll add IsDeleted = 'No' to that WHERE clause. This assumes the column uses that literal, which I should confirm against the table. Tests should check two things: importing a forward-slash folder gives the last folder's name as the group, and a deleted inventory item no longer shows up in the owner-filtered list.